Opening a system in the TDB view shows an empty tab window. The system tab window's constructor only passes its arguments to the base, so no detail page, no technical data page and no dynamic tabs appear. Users should see the system's details and technical data, plus the configured dynamic tabs, editable with TDB edit rights.

Right now TdbSystemTabWindow's constructor is an empty pass-through to TdbTabWindow. The VO Init(oTdbViewWindow, oProject) logic never runs, so oFieldDataManager and oDetailWin stay unset and oTabControl gets no pages. Code that expects oDetailWin or the DETAIL tab will find nothing. I'm porting that Init into the constructor, in the same order: create a TdbSystemFieldDataManager for oProject, build the TdbSystemDetailWindow and keep it in oDetailWin, then append DETAIL (LANG_DETAILS) and SPEC (LANG_TECHNICAL_DATA, a TdbSystemDataWindow).

Next I append the dynamic tabs for "system" and for "comp_and_sys" with edit right 2, and select DETAIL so it is the page that opens first. I'm following the sibling tab windows rather than inventing a lazy setup, so behaviour stays the same across the set. The detail window reads args[1] as the project, so the project is passed second. A test should check that the tab order is DETAIL, then SPEC, then the dynamic tabs, that DETAIL is selected, and that oDetailWin is the DETAIL page.